Several #region labels in the Watchdog driver code carry stray doubled and tripled quote marks and uneven padding. When the regions are folded, the labels show these marks and look garbled. I want plain, readable region names. Nothing else should change.

In C#, the text after #region is free-form and only used as a label, so these directives compile as they stand. The issue is only how they read. The IOCTL region currently reads ""    Definition IOCTRL - Watch dog related """. The Watchdog class has the same pattern on "Private Area" and "Public Area". In the editor's folded view these quote fragments and the extra spaces get in the way. I'll keep each label's wording and wrap it in a single pair of quotes. That keeps the quoted style the code already uses, where dropping the quotes entirely would change it. I'm leaving the IOCTRL spelling alone, since fixing it isn't part of this tidy-up.

Only the label text changes. The matching #endregion lines, the CTL_CODE-based constants such as IOCTL_WDT_ENABLE and IOCTL_WDT_DISABLE, and the Watchdog members all stay as they are. There is nothing behavioural to test. A clean build, with the existing constant values unchanged, is the check. I'll also probably grep the rest of the project for other #region lines with the same stray quotes, so the cleanup is consistent.